The LRS lookup code in the LrsSystem namespace names its option enum through an `Actions.` qualifier, while its own signatures use plain `LRSOption`. The option enum is being reworked, so these references need to resolve to the same type the methods return. The returned values and behaviour must stay exactly as they are.

`IsLrsable` returns `LRSOption`, but for a null component it returns `Actions.LRSOption.Yes`. The lookup for a control that is not in `_vals` does the same. It returns `Actions.LRSOption.Break` once `_InitEnded` is set. Before that it returns Break for a `ComboBox` or `TextBox` and Yes for anything else. The enum is declared in this same namespace, so the `Actions` prefix is at best redundant. It may stop resolving, or point at a different type, as the enum changes, which probably includes a new member aliased to `Break`. I will drop the qualifier and use the in-namespace type directly. The other option is to keep `Actions` alive as a forwarding path, but that would leave two spellings of one type. Whether anything else still relies on `Actions` needs a look.

The logic must not move. A test should pin down four cases. A null component gives Yes. An unregistered control after init gives Break. An unregistered ComboBox or TextBox before init gives Break. Any other unregistered control before init gives Yes. Registered controls should still get their stored `_vals` entry. Because the new alias shares Break's value, comparisons against Break behave the same.